On the watch SMS password settings screen, the copy button next to the control password does nothing. Tapping it should put the shown password on the phone's clipboard, so the user can paste it into an SMS to the watch instead of retyping six digits.

The SMS password fragment only supplies its layout id, gps_settings_watchsmspassword, and its action bar title. Nothing attaches a click handler to smsPasswordCopyButton, so the button has no effect. The share-code fragment under GpsAccount has the same gap with gpsAccountCopyButton. It sets that button's label in OnCreateView but never wires a click. I'll fix both screens the same way. I override OnCreateView, call base so the binding inflates the view, and attach a Click handler. The handler gets the ClipboardManager from Activity and sets PrimaryClip to ClipData.NewPlainText. The clip text comes from ViewModel.ControlPassword, or ViewModel.GeneratedCode on the share screen, with the localized cell title as the label. I read the value when the button is tapped, not when the view is created, so a regenerated password gets copied correctly.

For tests, I'll add a helper that reads the clipboard's first item text from the application context, the way another app would see it. The password test taps the copy button after regeneration and asserts the clipboard equals the shown value. The share test does the same with the generated code.